When a recognized item from a role-playing script paragraph goes through data-contract serialization, its position and transcription data are dropped. The start and end text indices, the start and end speech-event times, and the phonetic transcription come back as defaults after a round trip. These five values need to survive serialization so consumers get complete recognized items.

The class in Selvivik.TellMeMore.BusinessData.Content.RolePlaying exposes StartIndex, EndIndex, StartTime, EndTime and PhoneticTranscription as public properties over private fields, but none of them carries a DataMember attribute. The class is probably marked DataContract, which I still need to check. If it is, the DataContractSerializer writes only members that are explicitly marked, so these five are silently skipped. The ints deserialize as 0 and the transcription as null, and a zero-length range like that looks plausible, so the loss is easy to miss.

I'll put DataMember on each public property rather than on the private backing fields. That keeps the contract names matching the property names consumers already see, and the setters stay the path for population. Members further up in the class that I'm not touching also need a look to confirm they're covered. A test should round-trip an item with non-zero, distinct values, including a half-open time range where EndTime is one past the last event and a non-empty transcription, and assert that every value is preserved.